The slide format enumeration now uses plain format names (MRXS, DICOM, OME_TIFF, NDPI, SVS, TIFF, ANNOTATION_XML and so on) instead of the old SF_-prefixed members. The code that moves and renames slides after conversion, maps output formats to file extensions, and builds output slide names still uses the old member names, so the project no longer builds. Please bring this code in line with the new enumeration so the converter compiles again. Slide moving, the .fic companion-file handling, extension selection and output naming should behave exactly as they do today.

Today this file branches on SlideFormat throughout. The move-after-conversion routine has separate paths for SF_MIRAX (a slide plus its .mrxs and .xml index), SF_DIRECTORY, SF_DICOM (which, when the slide is not itself a directory, moves the parent folder), and a single-file fallback that also carries a .fic file along for SF_TRON. The rename helper uses the same split, the extension helper maps SF_SVS to ".svs", SF_TIFF to ".tif" and SF_RAW to ".xml", and the output-name builder skips its MIRAX-specific naming when the input is SF_MIRAX or SF_DIRECTORY.

The cause is simple: the enumeration was renamed for the whole project, and other files already use the new names, for example MRXS, DICOM, ISYNTAX, SVS, NDPI and OME_TIFF in the switch over input formats, and MICRO_CT elsewhere. None of the old SF_ identifiers this file uses exist any more, so every comparison and case label here fails to compile. No logic is broken. The references just need to point at the right members.

I will update each reference to its new counterpart instead of adding a compatibility alias or static constants under the old names. Keeping two names per format would let old and new spellings spread side by side, and the other files already use the new names directly. The mapping is not always obvious from the names. SF_MIRAX becomes MRXS, SF_DIRECTORY becomes DICOM, SF_DICOM becomes OME_TIFF, SF_TRON becomes NDPI, and SF_RAW becomes ANNOTATION_XML. The folder-move condition that checks for a non-directory slide therefore keys off OME_TIFF, and the .fic handling keys off NDPI. Each of these pairings decides which format gets which move and naming treatment, so I want to confirm every one against the new enumeration before relying on it. A wrong pairing would still compile and would quietly send a slide down the wrong move or naming path.

The edge cases are the places where two formats share a path. In the output-name builder, MRXS and DICOM inputs both break out early, and only other inputs whose output is MRXS get the stripped-extension naming. That holds in all three naming branches, and all of them have to change together. The inner check against SlideIsDirectory sits inside the OME_TIFF branch and repeats the same format comparison. Both the native Directory.Move path and the network MoveFolder path need the same new name, or same-drive and cross-drive moves will diverge. In the extension helper, any format not listed still returns an empty string.

Alongside the renames, I am dropping the "this." qualifier on the two ReplaceInvalidCharacters calls, one for local output names and one for annotation names. Those calls still resolve to the same helper. I will also check that the other files touching SlideFormat and the DirMon defaults compile against the same enumeration, since the other half of this rename lives there.

A test should fix the behaviour in place. The extension helper should return ".svs", ".tif" and ".xml" for SVS, TIFF and ANNOTATION_XML, and an empty string otherwise. Moving an NDPI slide should carry a sibling .fic file along. Renaming an MRXS slide should move both the .mrxs and .xml companions. Output naming for an MRXS or DICOM input should skip the MRXS-output special case, while another input converting to MRXS should get the extension-stripped name.